The boolean in the result of the package-price suggestion (`CsomagArJavaslat.Keres`) is called `UjAtMenyiseg`. That name does not say what the flag means, which is that the new net price is lower than the earlier one. Callers have to dig into the method to read it correctly. It should be exposed as `Csomagolas`, and the suggestion's behaviour must stay exactly the same.

`Keres` returns null if either price is zero or negative. Otherwise it sets the flag to true when `ujNettoAr < korabbiNettoAr` and divides the larger price by the smaller. It rounds that ratio away from zero and proposes a multiplier only if the rounded value is at least 2, fits in an int, and the raw ratio lies within 5% of the rounded value. The local variable and the tuple element both carry the name `UjAtMenyiseg`, which reads as a quantity conversion. What the flag really reports is the packaging direction. I am renaming only the named tuple element and the local variable to `Csomagolas`, so the arithmetic, the tolerance, the bounds and the `OverflowException` handling stay untouched.

Tuple element names are a compile-time matter, so the rename changes no runtime shape. Any caller that reads `.UjAtMenyiseg` by name would stop compiling, though. Callers probably deconstruct the tuple positionally, but I still need to check every use of `Keres`. Existing tests should pass unchanged. A test should pin the flag's value for both directions, for example new price below old and new price above old.